The WCF service tests do not check what happens when a cloud's authorization is refreshed. After a refresh, change tracking should report an Unknown change for that cloud, and enumeration should still work. The tests also do not cover icon streams: built-in resx icons, icons served from a cloud file URL, and unknown icons, which should come back null. Both behaviours need test coverage so regressions show up.

The Facebook authorization test currently stops once it has authorized and enumerated "fb". Nothing asserts what RefreshAuthorization does to change tracking. I take the current change number from GetChanges(null, 0, ItemType.All) before the refresh. After the refresh I query from that number plus one and expect a change with ChangeType.Unknown whose Path equals { "fb" }. Using Contains instead of asserting an exact list keeps the test tolerant of unrelated changes. A second Enum confirms the cloud is still usable after the refresh.

Icons get their own test with three cases. "resx:cloud" should decode to a 1×1 image, checked through Servers.ImageSize. A small JPEG built with Servers.Jpeg(3, 2) and uploaded through CreateFile should come back byte-for-byte from the stubs stream URL, which carries the token and the file id. "resx:unknown" should give a null result. These assertions depend on the existing helpers in Servers and on the stub token being "token1", which I still need to confirm. Separately, the client helper now retries channel opening, because Mono's NetTcp listener sometimes loses new connections. That makes these longer tests less flaky.